The main window test fixture creates its own clerk, role and general settings row through XPO objects. That is not what a real installed database holds, so the UI tests can pass against data no user ever has. The fixture should set up the catalog the way README's new-catalog script does and log on as that script's clerk, so the tests match what an installation actually contains.

Today the fixture calls Start once so the first logon builds the catalog. It then opens a UnitOfWork on the updater connection string and builds a "Clerks" ExtendedSecurityRole, setting every writable Boolean property the role declares to True. It adds a SecuritySystemUser "clerk" with password "pw" and a GeneralSetting with SerialNo 1, commits, and starts the app again. That seeding is only my guess at what an installation looks like. If README's script differs, for example in role flags, settings columns or other rows it inserts, the tests drift from reality without anyone noticing. I want the fixture to run the same script users run, so the script itself is what the tests exercise.

So after the first Start I open a SqlConnection on UpdaterConnectionString.ConnectionStr, read the script text through a TestDatabase.NewCatalogScript() helper, run it with ExecuteNonQuery, and then start the app again. That helper still has to exist and has to pull the script out of README. It probably has to trim it to plain T-SQL. If the script has GO separators, a single ExecuteNonQuery will fail, so that needs a look. The tests that log on with the clerk's credentials must use whatever the script defines rather than "pw". The summary comment should say the fixture logs on as README's clerk.